The pooling code for enemies and their bullets is harder to read than it needs to be. The class summary contains a garbled word and mentions only enemies, although the pool also handles bullets. The method that takes back a killed enemy or bullet names its argument `enemy`, which is misleading when the argument is a bullet. The lookup loops copy the found item into a throwaway local before removing and returning it. The wanted result is a cleanup with the same behaviour and clearer code. The same holds for the bullet manager, whose helpers keep locals that are used only once.

`EnemyPool` keeps two lists, `mEnemyReadyToInstatiate` and `mBulletReadyToInstantite`. To take an item, it looks for one whose name is the prefab's name plus "(Clone)". It removes that item and returns it, and otherwise it instantiates the prefab under `mTransform`. In both lookup loops the match goes into `tempEnemy` or `tempBulle` before the remove and the return. Those locals add nothing, because the loop variable can be removed and returned directly. The existing comment says removing inside the foreach is fine because the method returns immediately, and that still holds. `JobsDone(object enemy)` checks the exact runtime type against `Enemy` and `EnemyBullet`, so the name `enemy` reads wrong half the time. I'll rename it to `pooled`, update its param doc, and fix the class summary to say it pools enemies and their bullets.

I'm deliberately not changing how `JobsDone` behaves. It still compares `GetType()` exactly, so subclasses are never pooled, and the comment already records that. Switching to `is` checks or generic pools would change which objects get recycled, and that belongs in a separate decision. `BulletManager` gets the same inlining treatment. The new bullet is returned straight from `NextBullet`, and `JobsDone` indexes `mBulletPools` by `bullet.name` without a local.

Since nothing should behave differently, tests should pin down the current behaviour. An item handed to `JobsDone` should be returned by the next request for the same prefab and leave its pool. A request with no matching clone should instantiate a new one. An instance of a subclass passed to `JobsDone` should go into neither pool. Callers pass arguments by position, so the parameter rename probably doesn't break them, but any use of named arguments still needs a check.